When native code destroys an object whose wrapper has the Unmanaged memory policy, the wrapper (EHarrisCornerDetector and similar classes) fails a check and reports an error. Native destruction of unmanaged objects is legitimate. It should detach the wrapper quietly instead of raising an error.

Today the lifecycle callback for EHarrisCornerDetector handles LifeCycleEvent.Destruction by switching on _memoryPolicy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message saying references may still exist. But an Unmanaged wrapper never owned the native object. Native code freeing it is therefore expected, not a fault. The fix is to log at debug level through WrapperLogger, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. Any later use then sees an unbound wrapper rather than a dangling pointer. I am not copying the Owned branch's approach of logging an error on old runtimes, because Unmanaged destruction should not be reported as an error on any runtime.

The comment above the switch, which says every policy treats destruction as an error, needs correcting. The other policies and the default branch keep their checks. The same edit has to go into the sibling wrappers, such as ECodedElement, EHarrisInterestPoints, ECodeReader, EMemorySerializer and EQRCodeDecodedStream. A test should fire Destruction on an Unmanaged wrapper and assert three things: no check failure, the policy is Unbound, and _internalValue is IntPtr.Zero.